Building the invoice items fails with an exception for some invoices. It happens when an item has no tax entry with TaxTributeID 1, or when its internal code is empty and it has no linked catalog item. One incomplete item stops the whole document. Such items should go through instead. Without the TaxTributeID 1 entry, no fuel note should be written and the CST part of the IPI class code should be "00". Without a catalog item and an internal code, the barcode value should be empty. Everything else in the output should stay as it is.

The item loop makes three assumptions that real data does not always meet. First, it looks up `itemIcms` with `FirstOrDefault(x => x.TaxTributeID == 1)` and then reads `BcSinglePhase`, `BcSinglePhaseRetained` and `Cst` from it without checking for null. The comment above the lookup already admits this throws when the entry is missing. Second, `vCodBarras` falls back to `item.Item.BarCode` whenever `InternalCode` is null or empty, so an item with no internal code and no catalog item throws too. Third, `vIPIClassEnq` calls `First(tax => tax.TaxTributeID == 1)`, which throws when nothing matches.

For the fuel note, I want to add `itemIcms != null` as the first part of the existing condition. Short-circuit evaluation then skips the whole fuel-note block, and no note is written. The alternative is to substitute a default object or fake a CST. That would push invented values into the note text, and a missing ICMS entry should simply mean no single-phase note. I also update the comment so it describes the new behaviour rather than the old throw.

For the barcode, I keep the order of precedence as it is: the internal code wins when present, then the catalog barcode. I add one branch between them that returns `string.Empty` when `item.Item` is null. The GTIN handling that follows already treats a missing or invalid GTIN as "SEM GTIN", so an empty value probably flows through that path. I still need to confirm that `vCodBarras` itself is acceptable empty wherever it is written.

For the IPI class code, I would rather not repeat the lookup with a null-safe `FirstOrDefault` chain. The file already uses `monophasicCST` elsewhere, and it is probably the same CST taken from the TaxTributeID 1 entry, already as a string. Reusing it with `PadLeft(2, '0')` keeps the format, so digit 0 with CST 60 still gives "060". The open question is what `monophasicCST` holds when the entry is absent. The intended result is "00" for the CST part, which works if it is an empty string. I need to check where it is assigned. It must not be null, because `PadLeft` would throw, and it must be formatted the same way as `Cst.ToString()`, with no padding or prefix already applied.

Tests should cover four cases. An item with no TaxTributeID 1 entry should produce no fuel note and an IPI class code of the CST digit followed by "00", padded to three characters. An item with an empty internal code and a null `Item` should produce an empty barcode and not throw. An item with a CST 2, 53 or 61 entry and a positive single-phase base should still get its note. Finally, the "060" example should keep giving "060".